The puzzle-pack setup script is harder to read than it should be. The wait loop spells out its own class name on every status check, and the pack loop rebuilds the list of enum names on every pass. I want it tidied with no change in behaviour, in line with the other cleanups.

The coroutine waits one frame at a time while LocalListStatus is listFilling, listFilled or comboBoxFilling. Each comparison is written as SetupPuzzlePacksGlobal.LocalListStatus against SetupPuzzlePacksGlobal.FillListStatus. Since the code sits inside that class, the qualifier is noise. I drop it and keep the three conditions exactly as they are, so the waiting logic does not change.

The outer pack loop bounds i by Enum.GetNames(typeof(PuzzlePackName)).Length. That allocates a fresh string array on every check of the condition, and it hides what the loop is really walking over. I bound it by puzzlePackNames.Length instead. The risk is that the array is probably populated from the enum somewhere, and that has to be confirmed. If it can hold a different count, or is still empty when this loop runs, the number of packs processed changes silently. So I need to check where puzzlePackNames is filled, and that this happens before the loop.

A test should pin down that the set of packs processed, each with puzzles j from 1 to 80, is the same as before. It should also pin down that the coroutine still holds off while a fill or combo-box fill is in progress.